In UiTheme, one colour field is named AppRegistry, but it has nothing to do with the registry. It is the first colour of the normal-state background gradient. The name misleads anyone reading the painting code, and the comment repeats it. The field should carry a name that says what it does, and rendering should not change.

The field is built with ColorTranslator.FromHtml from StringTable.GetText320(), like the other theme colours around it. Its only use I see is in the gradient painting routine. There, when yumusak is false, it becomes the start colour `a`, and AccentColor is the end colour. When yumusak is true, the gradient runs from AccentColor to HoverColor. The name AppRegistry does not fit that job, and the comment above the selection repeats it. I rename the field to GradientStartColor, because that is its role, and I keep the string-table source unchanged so the painted colour stays the same. Something like NormalGradientColor would also work, but the comment already talks about gradient start and end.

The field is public static readonly, so other files in the project may still refer to AppRegistry. I still need to search for those and update them, or the build breaks. The comment has to be updated to use the new name. This is a pure rename, so there is no new behaviour to test beyond the build succeeding. A check that the normal and hovered gradients look the same as before is enough.